XRMonster calls oddly prefixed members, NetworkcurrentHp and the CallRpc… methods, instead of the members it declares. The code should set current HP and fire the play-animation, cast-skill-object and die RPCs through their plain declared names. It should read and build cleanly, and monster behaviour on host and clients should stay the same.

Right now Reset clears died and then assigns maxHp through NetworkcurrentHp. The skill cast calls CallRpcPlayAnimation and CallRpcCastSkillObject right after the matching Local… calls, and the damage path calls CallRpcDie after the optional LocalDie. It is unclear why these prefixed names are used. The real members are currentHp, RpcPlayAnimation, RpcCastSkillObject and RpcDie, and the prefixed forms probably don't resolve against the source as written. I'll switch each call to the declared member and leave the arguments and surrounding logic as they are. Skill also now lives in its own serializable class file, so the references to s.name, s.prefab, s.initialPosition and s.stable need to match that type.

Some things still need a look. Assigning currentHp directly should still reach clients, so I need to check that the field is a synced one. The comment in the cast code says the host plays the animation locally and the RPC skips the server, so I need to confirm the Rpc methods are set up that way, or the host will play twice. A test should check that after Reset the HP equals maxHp on clients. It should also check that the host plays each skill animation and cast exactly once, and that death reaches every client.